The edit panel's clipboard handling is broken in three ways. A copy that spans several lines ends in an extra newline. Pasting several lines puts them in the wrong order, leaving an original line between pasted ones. Pasting at the start of a line overwrites that line, and pasting at the end drops the first pasted line onto a new line. Cut (Ctrl+X) only copies and clears the selection. Copy, paste and cut should behave as in a normal text editor. Cut must still leave read-only panels unchanged.

GetSelectedText builds the clipboard string line by line. When it reaches the selection's end line it calls AppendLine on the final fragment, so a selection that spans several lines comes out with a trailing newline. Pasting that text back gives an extra empty line. The end line should be appended without a terminator, so that copying the end of "abcd" down into "def" yields "cd", a newline, and "de", and nothing after it.

The paste path in the same method has two separate faults. First, it only splits the current line when the cursor is strictly inside it. At char position 0 it overwrites the current line with the first pasted line, which destroys the existing text. At the end of the line it inserts the first pasted line as a new line below, instead of appending to the current one. Second, the loop for the remaining pasted lines increments _line before each Insert, although _line already points past the line just written. The second pasted line therefore lands one line too low, with an original line left between the pasted ones.

I'll drop the three-way branch and always split at EditLineCharPos. Substring handles position 0 and position equal to the length without trouble, so the edge positions need no special case: the first part is empty or the whole line, and the remainder is the rest or empty. A single-line paste becomes first part + pasted text + remainder. A multi-line paste puts the first pasted line after the first part, and the remainder is attached to the last pasted line by the existing check on _remainingText. In the loop I'll insert at _line and increment afterwards, so the lines stay in order. The later code that derives the added height from the change in LineCount still works, since it depends only on the line count.

Cut needs real removal. I'll add a helper that works on the block at _selectArea.ObjectIndex. It joins the start line's text before TxtBlockStartCharPos with the end line's text after TxtBlockEndCharPos, then removes the lines in between with RemoveRange(start + 1, end − start). This assumes the selection's start is never after its end. GetSelectedText already reads the fields that way, but I still need to check how backward selections are stored. Lines go away, so the items below must move up. UpdatePanelStarts with a negative pixel count of removed lines × _typicalLineHeight does that, the same way paste pushes items down.

The cursor has to move to where the selection started. That means setting EditBlock and CurrentBlockIndex to the selected block, and moving EditLineScreenPosition.Y up by (EditLineNumber − start line) × _typicalLineHeight before resetting EditLineNumber and EditLineCharPos. After that, recompute the line geometry and call SetCurCursorPos, so that typing straight after the cut lands in the right place. In the Ctrl+X handler I'll remove the text only when something was copied and the panel is not _ReadOnly. A read-only panel keeps today's behaviour of copying and clearing the selection.

Tests should check the following. A one-line copy pasted at the start and at the end of a line keeps every original character: "ab" pasted around "def" gives "abdefab". A two-line copy has no trailing newline. Pasting it inside a line gives "dcd" followed by "deef" with nothing in between. Pasting it at the end of the last line gives "ghicd" followed by "de". For cut, removing "bc" and typing a character places it at the cut point. A cut across three lines collapses them into one, and a later item in the panel must move up, which clicking on the scrolled view and typing confirms. A read-only cut still fills the clipboard and leaves the text untouched.